In the castle defense heroes screen, the activation effects for defense unit buffs are unreliable. When the first buff slot of a unit activates, the screen plays the effect for the second buff slot's data instead of its own. The screen can also throw a null reference when a unit has no active buff data, when a buff id doesn't resolve to buff data, or when that data has no "on" effect configured. Each buff slot should play its own activation effect, and missing data should just mean no effect, without breaking the screen refresh.

When the hero list refreshes with effects enabled, the loop around `unitInfoView.Init` calls `ApplyBuffFX` with `buffActive`. It does this whenever `showFx` is true, whether or not `buffActive` holds anything. Inside `ApplyBuffFX`, each of the four slots is checked the same way: the slot's buff type is not `BuffType.None`, its condition holds, and it was not active before. If all three pass, the code looks up `BuffData` through `DefUnitBuffDataHandler.GetData` and spawns the `onFxInfo` effect. `ApplyBuffFX` reads fields like `buffActiveData.buffType1` right away, so a null `buffActive` probably throws there. I'll guard at the call site with `null != buffActive`, so the method keeps assuming valid input and a unit with no active buffs simply gets no effect.

The first slot has a copy-paste error. It looks up `unitData.buffData2.buffId` instead of `buffData1`. So when slot 1 activates, the player sees slot 2's effect, or nothing at all if slot 2 has no data. Changing that lookup to `buffData1` is the real behavioural fix.

The slot 1 branch already checks `buffSkill != null && buffSkill.onFxInfo != null` before reading the name. Slots 2 to 4 only call `string.IsNullOrEmpty(buffSkill.onFxInfo.name)`. That throws when the id doesn't resolve or the data has no on-effect. I'll give all four slots the same three-part check so they behave the same way. I considered folding the four copies into one loop, but `unitData` exposes `buffData1` through `buffData4` as separate fields. The active data has matching numbered fields, and the `prevActive` flags arrive as separate parameters. Restructuring that is more than this fix needs, so I'm keeping the edits local. I still need to check whether `unitData` itself, or `unitData.buffDataN`, can be null for units with fewer buffs. If so, reading `.buffId` would still throw, and the slot's `BuffType.None` check might be the only thing preventing it.

Tests should pin down four things. Activating only slot 1 spawns the effect named by `buffData1`'s buff data, not `buffData2`'s. A refresh with `showFx` true and a null `buffActive` completes without throwing. A slot whose buff id resolves to no data, or to data with a null `onFxInfo`, spawns nothing and doesn't stop the later slots from being processed. Slots that were already active before the refresh still don't replay their effect.